The environment balance window (System > Data > Balance), showing reconciled values on the reconciled example, reports a nonzero error, although the plant's inlets and outlets are both 15.06 kg/s. The totals and the imbalance should come from the actual flows, not from the rounded rows, so that a reconciled plant balances to zero. A test should guard this.

Today the balance routine fills In2d and Out2D with formatted, rounded texts per stream. It then overwrites each total row with Round(Val(...)) of whatever is already there, and feeds Val of those rounded totals into NodeImbal as EBImbalM and EBImbalF. Rounding the totals before comparing them is probably why inlets and outlets that agree at 15.06 come out unequal: the example's rows read 7.40 + 7.67 and 10.0 + 5.02. The fix is to get the numeric sums the way the node's own balance computes them. I will call NodeCBal2 with new SumIn and SumOut arrays and use SumIn(0) and SumOut(0) as the mass inputs to NodeImbal. Only after that will I round the values written into the total rows. I keep dblIn and dblOut read from column 2 as before, because I have not checked that the second sum is the same quantity. I also need to confirm that NodeCBal2 with False has no side effects here.

The test opens the Balance form from mnuSystemData7 with a timer and selects optData1 for reconciled data. It then reads column 1 of grdIn, grdOut and grdSum, and asserts that the totals are 15.1 on both sides and that the error shown in grdSum is "0".